Looking up the enterprise's CREE withholding only gives back its code, so every caller has to fetch the withholding record itself and deal with an empty code. Callers want the withholding record itself, or nothing when the enterprise has none.

Right now ReteCreeEmpresa calls the scalar function ReteCreeEmpresa with the current transaction's enterprise ID and returns its string result unchanged. A caller that needs the rate or other fields of the withholding has to look the tarete up again. It also has to check whether the code is null or empty. I want the method to return the tarete entity, keeping the same name.

I still go through the database function, because it holds the logic that picks the enterprise's CREE code. I then resolve that code with DbSet.Find. I do not rewrite the selection as a LINQ query. A null or empty code returns null without calling Find. Find may also return null if the code points to no row, which I think is fine.

Because the return type changes from string to tarete, every caller that used the string has to be updated. That probably means using .codigo, or the entity directly.

A test should pin down three cases: an enterprise with a CREE code gets the matching entity, an empty code gets null, and a null code gets null.